Two problems in the raw-data import command. First, the import button does not become enabled or disabled when only the cut-off date (StichTag) is set or changed, so users must edit another field before the button reacts. Second, when saving the raw data fails, the progress window still reports "Speicherung erfolgreich". Both should behave correctly: the button follows every input it depends on, and a failed save is reported as an error and stops the import.

The command subscribes to the view model's PropertyChanged and raises CanExecuteChanged only for "Prüfungsname" and "ImportProcess". CanExecute also reads StichTag, so picking only the date never re-queries the command and the button stays stale. The least invasive fix is to add "StichTag" to that name check and correct the comment. I won't raise CanExecuteChanged on every property change, because that would re-query needlessly. I should still check whether CanExecute reads anything besides these three properties.

In the execute path, importProcess.Save() returns a bool. Right now the "Speicherung erfolgreich" update is sent unconditionally, and the later if (saveResult) only skips validation. I'll check for a false result straight after Save. In that case I'll show an error MessageBox ("Die Rohdaten konnten nicht gespeichert werden.") and return before the success message, so the wizard does not advance. The existing if (saveResult) then becomes redundant, but it does no harm. One thing still needs a look: whether the progress window shown before Save must be closed, and whether the MajorStep handler must be detached, on that early return. Otherwise the window may stay open behind the error box. Tests should pin down two things: raising PropertyChanged for "StichTag" fires CanExecuteChanged, and a Save returning false produces no success message and no validation.